In the collection report with "detailed" checked, clicking a row switches reprint mode to bill number and fills the box with the row's Bill value. Reprinting should instead work by receipt number from the row's sale, so the clicked sale reprints reliably.

Today the cell-click handler checks chkDetailed.Checked. If it is set, it ticks rbtnBillNo and copies CurrentRow.Cells["Bill"] into txtPrintReceipt. The reprint should key off the sale record itself, not the bill text. So I switch the radio to rbtnReceiptNo and take the value from the "SalesMasterID" column. The lookup then matches the receipt-number path. I also reword the comment so it no longer says bill-number mode.

This depends on the detailed grid's data source having a column named SalesMasterID. The report's stored procedure probably needs a look to confirm it returns that column. If it does not, Cells["SalesMasterID"] throws and the existing catch swallows it. A test should click a detailed row and check that receipt mode is selected and the text box holds that row's SalesMasterID. It should also check that non-detailed mode leaves both controls untouched.